The save method's local string variables are named just like the data objects they serialize: `globalData` sits beside `_globalData`, and `gameData` beside `_gameData`. That makes it easy to confuse the object with its JSON text. The names should make that distinction clear, with save behaviour unchanged.

The save routine serializes `_globalData` with `JsonUtility.ToJson`. It compares the result against `_savedGlobalData` and writes the file when `force` is set or the text differs. It then does the same for `_gameData`, but only when `_loadedFileId > -1` and it matches `SaveFileId`. The locals that hold the serialized text are called `globalData` and `gameData`, one underscore away from the fields holding the live objects. A reader skimming the comparison or the `File.WriteAllText` call can easily take the string for the object. I'll rename them `globalJson` and `gameJson` so each name says what it holds. This is a pure rename inside the method. Nothing outside it refers to these locals, so no other code needs to change.

Nothing about the logic should move. The `force || changed` checks, the cached `_savedGlobalData` and `_savedGameData` strings, the slot guard and the `saved` flag all stay as they are. A test should pin down that behaviour. An unchanged save without `force` writes nothing. A changed or forced save writes the file and updates the cache. The game file is written only for the slot that was loaded.